In LerpRotationXYZ, the field holding the starting orientation is named `positionToStartFrom`, although it stores Euler angles. The misleading name makes the component harder to read and maintain. It should be renamed to say it holds a rotation, with no change in behaviour.

In `Trigger`, when `transformToAffect` is not null, the component copies `transformToAffect.eulerAngles` into a private field, then passes it to `LerpRotation` along with `rotationToLerpToward` and `Time.deltaTime * speed`. That field is called `positionToStartFrom`, yet it never holds a position. The name was probably carried over from a position-lerping sibling. Next to `rotationToLerpToward`, it suggests the call mixes a position with a rotation. I'll rename it to `rotationToStartFrom` so the pair reads as start and target rotations.

The field is private and has no `[SerializeField]`, so renaming it should not affect serialized data on existing prefabs or scenes. Only the assignment and the `LerpRotation` argument use it, and no other file needs changes. Behaviour stays identical, including the null branch returning a false `TriggerResult`, so the only check is that the project compiles. The comment still says "positon". I may tidy that as well, but it is not required.